In the second-chance screen, the fields that control when and how the skip button appears are named as if they belonged to a label: `_labelSkipDelay`, `_labelProgress`, `_labelProgressDest`. They actually drive `_buttonSkip`'s delayed pop-in and its scale-out when the screen closes. That is misleading to anyone reading or changing this code. The fields should be named for the skip button they control, with no change in timing or behaviour. This belongs with a wider cleanup of unclear names across the menus.

When the screen opens, the skip-related fields are set up alongside each other. `_buttonSkip.scale` starts at 0, the progress starts at 0f with a target of 1f, and the delay is 1.5f. In the update section commented "Section for skip skip button", the delay is counted down by `Core.time`. Once the delay is no longer above zero, the progress is merged toward its target with `NMMath.Merge` at a rate of 8.0f times `Core.time`. Whenever progress differs from the target, `_buttonSkip.scale` is set to `NMMath.EaseOutBack` of it. On close, the delay drops to 0 and the target to 0f, so the same path shrinks the button away. Nothing here touches a label. The "label" prefix is probably left over from an earlier design and now points readers at the wrong element.

I'm choosing a plain rename over pulling this logic into a helper or moving it to a Go tween, which the code already uses for `_buttonNoThanks`. Either of those would change timing or easing, and the goal is naming only. I'll rename all three fields to use a `_skipButton` prefix and update every read and write: the field declarations, the open method, the close method and the update loop. The fields are private, so no other file should reference them, though a quick search is still worth doing.

Because this is behaviour-neutral, the thing to confirm is the same appearance as before. The skip button stays hidden for 1.5 seconds after opening, then pops in with EaseOutBack. On close it scales down without any delay. The project must still compile with no references to the old names left behind.